The path-traversal hook rules for file APIs with generic types in their signatures never fire. Affected methods include ReadLines, ReadAllLinesAsync, ReadAllTextAsync, WriteAllLines and WriteAllLinesAsync. The C# literals hold the generic angle brackets as the text "&lt;" and "&gt;", but signatures are compared as plain text, so these entries never equal the real method signature. The non-generic overloads are hooked, but these are silently skipped. The generic entries should match their methods like every other rule, and the comment next to them should describe the correct form.

In this rule set, every `ProtectHookMethodRule` for the path-traversal rule carries a full method signature string. The non-generic entries, such as the `AppendAllText` overloads, are written plainly. Every entry with a generic type is different: `IEnumerable<System.String>`, `Task<System.String[]>` and `Task<System.String>` are written with `&lt;` and `&gt;`. Because this is a C# string literal and not XML, no entity decoding happens. The string really contains an ampersand, "lt" and a semicolon. A comment above the `ReadLines` entry states that this form is deliberate and that a plain '<' would be a different signature.

That comment has the logic backwards. The sibling rule sets say signatures are matched as text. One of them also points out that the ASP.NET Core source set uses plain brackets. So the stored text must look like the signature the matcher produces, and that signature will probably have real angle brackets. Any entry containing `&lt;` can never compare equal, which means `ReadLines`, `ReadAllLinesAsync`, `ReadAllTextAsync`, `WriteAllLines` and `WriteAllLinesAsync` go unhooked. The escaped form looks like it came from copying out of an XML source and being kept out of caution.

One alternative is to leave the entries alone and unescape entities on one side of the comparison. I don't want to do that. It would hide a data problem inside the matcher, it would make two spellings of the same signature valid, and it would diverge from the source set that already uses plain brackets. The simpler fix is to write `<` and `>` directly in each generic signature and to rewrite the comment so it says plain characters are required and an escaped bracket is a different signature. I keep the rest of each string byte-for-byte as it is, including the `[]` inside `Task<System.String[]>` and the comma-separated parameter lists without spaces, because the comparison is exact text.

The same escaped form appears in several parallel rule sets: the one that passes a trailing `false`, the instrumentation one guarded by `_runtimeUtil.NetCore`, and the `RaspRule` set. The `RaspRule` set even has a comment telling people to keep using escapes for new entries. All of them need the same conversion and comment fix, or the sets will disagree about which methods they hook. I also want to search the project for any remaining `&lt;` or `&gt;` inside signature strings, since any I miss would stay silently inert.

A test should pin this down in two ways. First, no rule signature in any of these sets contains `&lt;` or `&gt;`. Second, for at least one generic overload, such as `File.ReadLines(string)` and `File.WriteAllLines(string, IEnumerable<string>)`, the signature text the matcher produces for the real method equals the stored rule string, so the hook is actually applied. A non-generic entry such as `AppendAllText` should still match, to show nothing else moved.